When a stored file's name contains a double quote or characters that look like HTML markup, such as `"<i>x.txt`, the download list does not show it as written. The generated client script that registers the files can break at the quote. The link text in the file table can be read as markup instead of plain text.

File names should appear exactly as they were written. This applies to the visible link in the table and to the file list the client script keeps. Users do upload files with such characters, and today one such file can spoil the whole control.

When the control is data bound, it builds a JavaScript object literal for each item by string formatting. FileGuid and FileName go straight into double-quoted string literals. FileWebUrl and PhysicalFilePath go through ConvertNormalToBase64, and FileSize is written bare as a number. The result is pushed onto `{ClientID}.FilesToDownload`. Later, when the table rows are rendered, each anchor gets `downloadFile.FileName` as its inner text, for every IndividualFileClickMode branch and for the UseIxvivexAgent == false branch. The href payload there is base64 of `to_data`, so only the visible text is raw.

That is the cause. A double quote in FileName ends the JS string early and the rest of the name becomes script syntax. The pushed statement then fails, and probably so does everything after it in the same block. In the anchor, a `<i>` in the name becomes an element, so the text the user sees differs from the stored name. A stray `<` could also swallow the rest of the row.

The code already uses one escaping approach: base64 for paths and URLs. I won't extend that to FileName, because the client reads `FileName` directly from the FilesToDownload entries. Base64 there would force decoding on the client and change the data shape other scripts probably depend on. Instead I'll encode at each output context. HttpUtility.JavaScriptStringEncode goes on the values placed inside the JS string literals. It handles quotes, backslashes and control characters, and it probably also escapes `<` and `>`, so a name containing `</script>` can't close the surrounding block. HttpUtility.HtmlEncode goes on the anchor text. I'll apply the JS encoding to FileGuid as well. A GUID shouldn't need it, but the value comes from a bound field and the cost is nothing. The three-argument DataBinder.GetPropertyValue returns a string, so the values can be passed straight in. FileSize stays as it is, since it is emitted as a number.

The edge cases I care about come down to getting the encoding right. The JS literal must decode in the browser to exactly the original name, so the FilesToDownload entry and the stored value agree. The anchor text must render as the literal characters, not as tags or entities. HtmlEncode happens exactly once on the server, so there is no risk of the user seeing `&quot;`. I also want all four anchor branches treated the same way, so the result doesn't depend on the click mode.

Other places that write FileName or similar user-supplied values into HTML or script still need a look. That includes any upload-side rendering and any other string.Format that builds client objects. I'll check the client-side script too, in case it later inserts FileName into the DOM with innerHTML-style calls.

A test should create a real file in the upload folder named with a unique tag followed by `"<i>x.txt`, then load the page. It should assert two things. The anchor under the file-name cell whose text contains the tag has `.text()` equal to the full name. Mapping `Downloads_table.FilesToDownload` to FileName, filtered by the tag prefix, yields the same name. The file should be deleted afterwards, even if the assertions fail.